On the map, star gates sitting between level stations are treated like ordinary levels. They take a level number, push every later level's number up by one, and never reach the gate list. Gates should be kept apart, and level numbering should run on unbroken across them.

SetLevelNumbers already receives allGates, but the loop over levels never uses it. Every station gets lastLevel = currentPathLevel + allLevels.Count and is then added to allLevels. So a station flagged isGate takes a level number and an allLevels slot, and every station after it is off by one. The gate also never reaches whatever probably reads allGates to show its star count and lock state. I fix this inside the loop: at the top, a station with isGate goes into allGates and the pass skips all numbering with continue. Filtering the gates out of levels first would also work, but the inline check keeps gates in path order in allGates and leaves the numbering code alone.

Skipping before lastLevel is worked out, and before currentPrefabLevel changes, leaves the counters untouched by gates. I am not sure how gateIndexes fits in, so that still needs a look. I also update the summary to say that gate stations go to allGates.

Tests should pin down that a gate is collected as a gate, not a level, and shows its star text (for example "11/10"). The level count must leave out gates, and the level just past a gate must unlock exactly when the gate opens.